The main view model no longer lines up with the names used in the rest of the project, so the main window's partial class does not build cleanly. The admin checks still refer to an administrator role under an old name. The session start bookkeeping keeps the wrong fields: it needs the tab name and the node id, not the user. The inventory palette cache names its fields in a way that does not match what it holds. Bring these declarations in line so the view model builds and behaves consistently again.

Right now `IsAdminUser` and `CanManageGlobalCredentials` compare `_db.User.Role` with `UserRole.Administrator`. The role enum probably calls that member `Admin`, so both checks have to use it. The logic stays exactly as it is. `IsAdminUser` still requires a user, and `CanManageGlobalCredentials` still returns true when there is no user. `IsSharedAdmin` is built on `IsAdminUser`, so it follows along.

The bigger change is `_sessionStarts`. Its tuple is (Start, User, Name), but the code that opens and closes sessions really needs the display name and the node id the session belongs to. The user is probably available from `_db.User` anyway. I am turning it into (Start, Name, NodeId). Because the element positions move, every site that writes or destructures this tuple needs checking. Name moves from the third slot to the second. A positional deconstruction would otherwise compile but pass the wrong string, so I will look for positional uses on purpose. Named access to User will simply fail to compile, and the compiler will catch those.

For `_inventoryPaletteCache` I am renaming the tuple elements to (Stamp, Hits). The list holds `InventoryHostHit` values, so "Hits" describes it better than "Hosts". The readers in the palette code that check freshness and enumerate the entries need the same rename. The other partial files are being aligned the same way, with names such as `TunnelState.Up`, `SessionInfo.Id` and `session.Disconnect`. After that, building the whole class is the first check. A test should pin down three things: an Admin user counts as admin and can manage global credentials, a null user can still manage them, and a recorded session start keeps its name and node id in the right fields.